In the shell service's check for whether a URL scheme has a handler, the local variable holding the string Windows returns is called `executable`. The value is an association identifier, such as the literal "Undecided", not a program path. The name should say so, so readers don't misjudge the check. Behaviour must stay exactly the same.

When the query returns `hr == 0`, the method builds a string from `buffer`. Its length is `Math.Min(length, buffer.Length) - 1`, kept from going below zero, because `length` counts its own terminator. The method returns true if that string is non-empty and is not "Undecided" under an ordinal case-insensitive compare. The value is what Windows reports as the scheme's registered handler identifier, probably a ProgID, and "Undecided" is one of those answers. Calling it `executable` suggests a file path that could be checked for existence or launched, and that misleads anyone changing the check. I am renaming it to `progId` rather than a looser word like `handler`, because it names what the string is.

This is a rename only. The length arithmetic, the blank check and the "Undecided" comparison stay as they are. I still need to check the rest of the method for any other use of `executable`, so none is left behind. Existing tests should pass unchanged. They should pin that an empty result and "Undecided" in any casing give false, and that a real identifier gives true.